When a zone's view filter is carried over to a linked model, a filter that cannot be translated ends up taking every room in the link. That happens when the filter is not a logical filter, or when it holds a rule of a kind we don't map. In both cases the zone should take no rooms in the link. Today such zones wrongly pull in every linked room.

ParameterFilterMapper casts the element filter to ElementLogicalFilter. When that cast fails it returns true, and the caller probably reads true as "converted fine, no restriction", so the zone matches all linked rooms. That is right only when the element filter is genuinely null, which is the categories-only filter, where Revit gives null and the zones are meant to be all rooms. A non-null filter that isn't logical, such as a single ElementParameterFilter, should report failure instead. So I return elementFilter == null rather than a flat true. The rule-mapping routine has the same problem: its chain of rule-type checks ends by returning true even when no branch handled the rule. A HasValue rule on a shared parameter falls through silently and gets dropped. An else that returns false closes that gap.

I assume callers already treat false as "match nothing". I should confirm that. A test should cover both cases: the shared-parameter HasValue rule, and a non-logical ROOM_NAME equals Kitchen filter. In each, the chair's zone should come out empty. The existing categories-only test should still give all rooms.